The line-drawing form misbehaves under Mono. Mono scales the form to its own font, so the drawing bitmap no longer matches the picture box. The picture stretches and strokes land away from the mouse pointer. Pasting an image that was just cut or copied in the form fails because Mono's clipboard gives no image back. Opening the edit menus can crash when the clipboard has no data object. On Mono, drawing should follow the mouse exactly, paste should work for images taken in the form, and the menus should open cleanly.

When LOCO_TO_IMAGE_LINE is False, Load creates bmp as a fixed 720 by 720 bitmap because that is PictureBox1's designer size. X0 and Y0 are then half of that. Under Mono the form is scaled to Mono's font, so PictureBox1 ends up a different size. The 720-pixel image is stretched to fit, and mouse coordinates in the control no longer match bitmap coordinates. The bitmap should be sized from MYW and MYH instead. These probably hold PictureBox1's size after scaling, but I still need to confirm they are set before this point in Load. X0 and Y0 already derive from bmp, so they follow without any other change.

The paste handler draws Clipboard.GetImage at MOUS_X1, MOUS_Y1 once Clipboard.ContainsImage is true. On Mono, GetImage can come back as Nothing even then, and DrawImage fails. I can't fix Mono's clipboard, but the form keeps copybmp from its own cut and copy actions. So I fall back to copybmp when GetImage returns Nothing. An image from another program still won't paste on Mono, but in-form copy and paste will work. If copybmp is also Nothing, DrawImage would still fail. That case still needs a look, probably by checking how ContainsImage behaves there.

The two menu-opening handlers call Clipboard.GetDataObject().GetFormats().Length. On Mono, GetDataObject can return Nothing, which throws. A null-conditional with a default of 0 treats that as an empty clipboard and disables the paste item. A test should pin down three things: the bitmap size equals the scaled picture box, copy then paste draws the copied image, and opening both menus with an empty clipboard leaves paste disabled without an exception.